When a user changes the IEC 61850 edition in the device view and answers No or Cancel to the confirmation dialog, the edition stays unchanged, but the selector in the view keeps showing the rejected choice. The view should go back to the edition that is actually in effect.

The Edition setter shows a Yes/No/Cancel MessageBox and calls SetEdition(value) only on Yes. On No or Cancel it does nothing, so _edition keeps its old value but no change notification is raised. The bound control has already moved to the user's pick. With nothing telling it to re-read the getter, it keeps displaying an edition the view model does not hold. The fix is to raise OnPropertyChanged("Edition") in the non-Yes branch, so the binding re-reads _edition and snaps back. I prefer this over moving the dialog into the view or deferring the reset, because it keeps the confirmation where it already lives.

SetEdition stays dialog-free for code callers. I also update the comment to describe the new behaviour. The Encm and Enmu Edition setters follow the same pattern and need the same else branch. With some WPF selectors a notification raised inside the setter may not visibly revert the selection, so that still needs a check in the running UI. A test should fix the dialog result and assert two things. On No and on Cancel, _edition is unchanged and exactly one PropertyChanged for "Edition" fires. On Yes, the SetEdition path runs.